The typed-line driver that runs the game off the phone cannot reproduce some things testers need. There is no way to send the app to the background and bring it back, so code that reacts to losing or regaining focus, or to time passing while hidden, never runs. Lines that name a manager class that is a plain singleton rather than a component find nothing to act on. The `screen` dump also does not say which red-dot badges are visible. A `focus false|true` line should cover the background case, singleton methods should be callable, and `screen` should list the visible red dots.

Right now `Step` always forwards the frame to `EngineLoop.Step`, so the game ticks nonstop from start to `quit`. `Execute` knows `screen` and dotted member lines. For a line without an index, it picks the first live behaviour of the named type that is active and enabled, or else the first live one. If no behaviour of that type is alive, `obj` stays null. A call on a non-component manager then probably fails or runs against nothing, even though the game keeps exactly one instance of that class behind a static accessor.

For focus, I want the driver to act like the phone. When the app goes to the background, no frames run until it comes back, and the game is told about the focus change. I'll keep an `InBackground` flag on the boot object and make `Step` skip `EngineLoop.Step` while it is set. I could instead pause the host's frame loop, but putting the gate in `GameBoot` means any driver of the boot object behaves the same and the host needs no new state. The `focus` line takes exactly one word. I parse it through the existing `Convert` with `typeof(bool)`, so `true` and `false` follow the same rules as field values. Then I call `EngineLoop.FocusChanged` with the new focus state and echo the line back. That method still needs a look in the engine loop: it has to exist and pass the change on to the live behaviours in the way the engine would. A bare `focus` with no argument has no dot, so it falls through to "unknown command", which is fine.

For singletons, I only fall back when there is no live behaviour at all. Components are excluded, because a component type's static instance would either be one of the live behaviours already or a stale one. For other types, I accept a public static `Instance` property whose type is the class itself, or a parameterless `Instance()` or `GetInstance()` method returning that type. Requiring the exact type keeps me from grabbing some unrelated static. The null-coalescing chain mixes `MonoBehaviour` with `object`, but C# gives the chain the type `object`, so it compiles even without the cast to `object` on the first operand. If nothing matches, `obj` stays null, as it does today.

For the screen dump, I gather the `ViewRedDotItem` behaviours whose game object is active in the hierarchy and print their `redDotKey` values sorted. The order then does not depend on how the behaviours were registered, which keeps transcripts stable for diffing. The line is left out when no dot is visible.

The host's usage text should list the `focus` line. Separately, the host gains a `--screen WxH` option so layout-dependent code sees a real phone size.

Tests should check several things. After `focus false`, stepping does not advance anything that depends on frames, and `FocusChanged` receives false. After `focus true`, frames resume and it receives true. The reply text is `focus` followed by the word given. A method on a singleton manager resolves through its static accessor when no component of that type exists, and a component type never takes that path. `screen` lists only the active red-dot keys, in sorted order, and prints no red-dot line when there are none.